The log document models no longer compile. The configuration type now lives in the models namespace, and `DraviTix.Classes.Config` has become a namespace. So wherever these models write `Classes.Config` for the configuration, the compiler finds a namespace where it expects a type. The log write and read documents should keep taking and holding the configuration and job-name scheme as before, so that logging builds again and behaves the same.

Both `LogsDocWrite` and `LogsDoc` name the configuration as `Classes.Config` and the scheme as `Classes.JobNameScheme`. This happens in their constructor parameters and in the private `cfg` and `sch` properties. Elsewhere the configuration type now sits under `DraviTix.Models`. `DraviTix.Classes.Config` is a namespace holding `ConfigDB`, which aliases `Config` to `DraviTix.Models.Config`. That makes `Classes.Config` a namespace-used-as-type error. These classes are themselves in `DraviTix.Models`, so the bare name `Config` binds to `DraviTix.Models.Config`. Types in the enclosing namespace win over using-directive imports, so a possible `using DraviTix.Classes` cannot make it ambiguous. I also drop the `Classes.` prefix on `JobNameScheme` so both are written the same way. Whether the bare name resolves through an existing using directive or because the type also moved still needs a look.

I could add an alias the way `ConfigDB` does, or write `Models.Config` in full. Inside the models namespace neither adds anything, and the simple names read cleaner. The constructor bodies, the call to `base`, and the order of the arguments stay as they are. Only the type names in the signatures and the two properties change. Callers elsewhere that pass a config need to hand over the `Models` type, which the sibling files already seem to do. The main check is that the solution builds. A small test should build a `LogsDoc` with a config and a scheme and confirm the shared fields still come out unchanged.